Ward Laboratories V2 soil test imports break on real export files. If a field is wrapped in double quotes and contains a comma, such as a grower or field name, the row splits in the wrong place. The sample ID and every later column then shift, so depth suffixes are read from the wrong value. A row shorter than the header's sample ID position makes the import throw. Quoted commas should stay inside their field, and short rows should be carried through without crashing.

Both loops over importFileLines currently break each line with a plain Split(','). They then read the sample ID through columns.GetValue(sampleIdIndex). That ignores CSV quoting, so a quoted value holding a comma becomes two columns and everything to its right shifts by one. The sample ID read at sampleIdIndex may then be some other field. The suffix checks against topDepthSampleIdSuffix map the wrong depth, or none. The existing comment also admits that GetValue throws IndexOutOfRangeException when a row has fewer columns than the header's sample ID position.

I want to keep this small and inside the two loops. I'll split on a comma only when an even number of double quotes follows it to the end of the line, which means the comma sits outside any quoted field. A full CSV parser would be more thorough, but this covers the failure we see without adding a dependency. Quotes stay in the field text, just as they do now. Escaped doubled quotes ("") still balance, so they work. For the short-row case I'll bounds-check sampleIdIndex and use an empty string. In the depth-mapping loop, writing sampleId back into newRowData needs the same guard. Otherwise a short row would overwrite the appended depth slot or throw. In the second loop an empty ID already hits the existing IsNullOrEmpty skip. The output is still joined with ',', so any quoting on the fields is kept as it was.

Tests should cover four cases. First, a row with a quoted comma before the sample ID still maps the depth correctly and produces the same column count as the header plus depth. Second, a row shorter than sampleIdIndex goes through without an exception and gets an empty depth. Third, a short row is skipped in the second loop. Fourth, plain unquoted rows give the same output as before.